This form's series list still sets its sort, tooltip and update-mode properties to enum values that the PrileRix controls appear to no longer accept, so it probably won't build. It should compile again and behave sensibly: sorted by name, identifier tooltips, new series appended.

The designer code sets tsList.SortInfo to TSInfoType.None, TSToolTip to TSToolTipType.AllInformation and UpdateMode to TSUpdateMode.DisplayableData. Across the other forms, the same properties are being moved onto a small set of members: Name or Identifier for tooltips and info, and None, Append or Replace for update modes. That suggests the old members are gone from the PrileRix enums, so these references probably break the build. Which members remain still needs a check against the enum definitions themselves.

I can't just pick the nearest-sounding replacement. For each property I have to choose what the list should actually do. Sorting by Name gives a stable order, although Sortable stays false. An Identifier tooltip is enough for a compact 121 by 80 list that has no header. Append lets incoming series add to the list rather than overwrite it, which suits a list that collects series. I'm leaving the Changed handler wiring as it is.

A test should confirm that the form initializes, that these three properties hold the new values, and that adding a second series appends it rather than replacing the first.